The job-configuration view model no longer compiles against the updated shared base libraries. The enums it uses have been renamed: the diagnostic log levels in ApplicationDiagnostics, and the lens type reported in the device's hardware information. The file also keeps using directives that are unused or now ambiguous. It needs to build again with its behaviour unchanged. Focus calibration must still be offered only for lenses that adjust themselves, filmstrip problems must still be logged, and exceptions from building the property view must still be logged as errors. This matters because the UI controller cannot ship until it builds.

Right now the view model logs two filmstrip conditions at logLevels.warn. The first is a null image or null tool results. The second is a missing FilmStripSelectedItem, which makes the handler return early. It also logs a caught exception at logLevels.error while building the domain-object property view, and returns null in that case. It sets IsFocusCalibrationEnabled by comparing the user device's HardwareInformation.LensType against EnumLensType.Motorized. Those enum members no longer exist under those names, so the file fails to compile. The same renames hit other places: the property views compare against FocusAble and FixedFocus, and other code logs with logERROR.

I'm mapping each old member to its new name rather than adding shims or aliases in the shared libraries. Keeping the old names alive would leave two vocabularies in use. The error log becomes logLevels.Error. The motorized lens becomes EnumLensType.AutomatedAdjust, the same member the property view now uses for the focus-autolearn button, so both features key off one lens kind. For the two filmstrip messages I'm using logLevels.Information. These cases are routine (a null frame, or no selected item) and the code already handles them by skipping work. I should still check the new logLevels enum to confirm whether a warning-level member exists, because if one does, choosing Information is a deliberate lowering of severity.

While I'm here I'm removing the using directives for BaseInterfaces.EventArgs, BaseInterfaces.Interfaces, Common.Errors and Common.FrameworkExtensions, which probably nothing in the file needs any more. I'm also removing the alias that maps ViewMode to Common.Models.ViewMode. Elsewhere, callers now reach ViewMode through ConfigurationViewModel.ViewMode.Master, so the alias probably clashes with a nested ViewMode type. I need to confirm that no remaining reference in this file depended on the alias.

Other callers need the same renames: the StandAlone device role and the UserClassTypesEnum values in the new-file menu command, and the remaining logERROR sites in the liquid-lens recalibration code. A test should check that IsFocusCalibrationEnabled is true only when the hardware reports AutomatedAdjust. It should also check that the filmstrip null paths still log a message and return without touching the selection.